When a netsh call times out or fails, the port tables silently become empty. The empty text parses to empty lists, and those replace the previously known entries. A failed or hung call should leave the old table in place, not wipe it.

Today the helper that runs netsh starts reading stdout before waiting, so a large output cannot block the process. It waits up to 8000 ms. If the process doesn't exit by then, it is killed and the helper returns an empty string. A non-zero exit code is never checked, so a failing netsh also yields whatever text it printed, often nothing useful. The parsers turn that into empty lists, and Refresh swaps them in. One slow or broken call therefore erases good data.

I'll make both cases throw: a TimeoutException after the kill, and an IOException carrying the exit code when ExitCode is nonzero. That way a failure can't be mistaken for a genuinely empty result, as an empty-string return would be. Refresh probably needs a look so it catches these and keeps the old table rather than letting them escape. A test should check that a timeout and a nonzero exit both leave the previous table unchanged, and that a successful empty result still clears it.